In the effect settings control, the list of effect parameters does not scroll well when an effect has more parameters than fit in the space under the palette box. Once the vertical scrollbar appears, the rows no longer fit the width: the rightmost column is covered or pushed out, and the layout can jump. The parameters should scroll vertically as one block, keep their full width with room left for the scrollbar, and never need horizontal scrolling. Dialog tests look up the parameter table by name, so that name must not change.

Right now tableLayoutPanelParms is docked Fill under the palette group box, starting at (0, 97) and sized 369 by 172. It is its own scroll container through AutoScroll. It has three columns: an auto-sized label column, a 100 percent middle column for the editing control, and an auto-sized third column. The code fills it with one row per effect parameter. When there are more rows than fit in the 172 pixels, the table scrolls itself.

The cause is probably the way a TableLayoutPanel works out its own scrolling. The percent column is sized against the full client width. When the vertical scrollbar shows up, that width shrinks, but the table does not fully reflow its columns around it. So the auto-sized third column ends up under the scrollbar or a horizontal scrollbar appears, and the table can flicker as rows change. Adjusting the column styles would not fix this, because the table is doing the scrolling and the sizing together.

I will split those jobs. A plain Panel, panelParms, takes over the old slot. It is docked Fill with the same location, size and TabIndex 2, and it has AutoScroll on. The table moves inside it, docked Top at (0, 0), with AutoSize and GrowAndShrink. Now the table is always exactly as tall as its rows, and as wide as the panel because of the Top dock. The panel only scrolls vertically. I considered leaving the table as the scroll host and handling resize events to correct the column widths, but that is more code that has to track how the table behaves inside. Nesting in a Panel is the usual WinForms pattern.

There is an edge case with width. Since the table is docked Top, it takes the panel's full client width, and when the panel's vertical scrollbar appears, that width shrinks and the content could get pushed into a horizontal scrollbar. To keep the rightmost column clear in every case, I give the table a right padding of 17 pixels. That is roughly a standard scrollbar width, so the columns always sit left of where the bar goes. The cost is a small unused margin when there is no scrollbar, which I accept to avoid a layout that jumps. The table's design-time size becomes 369 by 0, since AutoSize sets the real height. Its TabIndex becomes 0 inside its new parent.

The rest of the wiring has to follow. The control adds panelParms to its Controls in place of the table. The panel needs SuspendLayout and ResumeLayout(false) with PerformLayout, like the palette flow panel, and it needs a field declaration. The Controls.Add order stays as it is, so the Fill dock still takes the space left after the palette group and the effect combo box. Any code that clears or fills tableLayoutPanelParms keeps working, since it still refers to the same field. Code that sizes or scrolls the table directly is worth a look, because scrolling now belongs to the panel.

For tests: the dialog tests find "tableLayoutPanelParms" with a recursive Controls.Find, so they still find it one level deeper. They read the control next to a parameter label through GetControlFromPosition(1, row), which pins down that the editor stays in column 1. A useful extra check would be to load an effect with many parameters into a small control and confirm three things: the panel shows a vertical scrollbar, there is no horizontal scrollbar, and the right edge of every third-column control lies inside the visible client area.